In the rights grid, toggling or changing a role's permission saves it to the security object, but the grid's in-memory right entry keeps the old permission. Later reads of that entry then show stale values until the data is reloaded. The in-memory entry should match what was just saved.

When a permission cell in fgRights is edited, the handler works out the new value and calls _SecurityObject.SetRolePermission with the RightID and RoleID of oFENRIZARight. There are two paths. In one, the cell holds a boolean, so CBool is converted with Convert.ToInt32 into 0 or 1. In the other, the cell holds an integer, read with CInt. Neither path touches oFENRIZARight.RightPermission. So the object behind the row probably keeps the old permission, and any later logic that reads it works from stale data.

The direct fix is to assign the same PermissionEnum value to oFENRIZARight.RightPermission right after each SetRolePermission call. This is simpler than re-querying the security object. The boolean path must keep using Convert.ToInt32, because CInt(True) gives -1. A test should edit a boolean cell and an integer cell, then check that RightPermission equals the value passed to SetRolePermission in both cases.